The Pass and Fail members of the TestResult enum, used by the test-case code to report each check's outcome, are moving to uppercase names, PASS and FAIL. This matches the style of other enum values in the codebase, such as MsgType.QI_MPP_ACK and Measurement_Unit.WATTS. Any code that still uses the old names will no longer build. Every test case in the QI and MPP projects, including the illegal-packet cases in this file, should report results with the new names. Which checks pass and fail, and the description text, must stay exactly as they are.

In this file, the illegal-packet test cases follow one pattern. qitx_4_1 records whether the tester sent the illegal packet. The ADT case passes as soon as the packet is sent. The DSR case requires QIe_opt_field.ParamValue == 255. The NEGO case requires DecodedVal == 0, and the GRQ case requires DecodedVal == 49. qitx_3_5 fails with "BSUT failed to detach, Tterminate > 28ms" when no detach follows the illegal packet. Each of these outcomes is written as TestResult.Pass or TestResult.Fail. Once the enum uses uppercase member names, these references stop compiling.

The cleanest fix is to rename each reference to TestResult.PASS or TestResult.FAIL and change nothing else. I could keep Pass and Fail as extra members with the same underlying values, so old call sites keep building. I'm avoiding that because two names on one value make ToString and Enum.GetName return either name without a guarantee. Any report or log that prints the result name could then switch between spellings. It would also leave two ways to write the same thing indefinitely. A mechanical rename keeps the meaning of each branch exactly the same. The conditions, descriptions, timing text from StaticHelpers.FormatTime and the AddTest calls all stay as they are.

This is not a change local to this file. The same references appear across both the QiDataModelTPR and WelvoTra namespaces. That includes the MPP ping, negotiation, FOD and communication-protocol cases, the power-transfer-phase checks, and the shared Prect helper. I'll search the whole solution for TestResult.Pass and TestResult.Fail so that no call site is missed. The compiler will catch any that remain. One thing the compiler won't catch is code that compares result names as strings, or that parses or serializes them by name. That could be report generation, result mapping, or stored results read back later. Such code would now see "PASS" and "FAIL" instead of "Pass" and "Fail", so it still needs a look. Comments in this file mention a warning result as well. Whether that member and any others are renamed too is a separate question that I need to confirm against the enum definition before finishing.

There are a few edge cases. The ADT case has no payload check, so its pass depends only on the packet being found. That must stay unconditional. In the NEGO and GRQ cases, a payload that doesn't match is reported as a warning, not a failure, according to the comments. That split must survive the rename, with only the pass branch touched. In the detach failure path, the description is set before the result and no measurement time is recorded. That order and the missing measurement stay the same.

To pin this down, I want each illegal-packet case covered. The ADT case should yield PASS whenever the packet is present. DSR should pass only at ParamValue 255, NEGO only at DecodedVal 0, and GRQ only at DecodedVal 49. A missing detach should yield FAIL with the exact Tterminate description. A test that checks the result name as it appears in the final report would also catch any hidden string-based dependency on the old spelling.